After 計算処理 runs in Form9 and the results are saved, opening Form9 again from Form8 does not show what was saved. The per-well yield, the design total yield, the design per-well yield and the installed well-point count come back wrong. This happens for both steady and unsteady cases. A reopened Form9 should show the same values the calculation stored, so users can trust the results screen without recalculating.

Form9's load code fills the result boxes from array slots that probably are not the ones 計算処理 writes. In the steady branch, TextBox904 reads C(15), TextBox908 reads C(19), TextBox909 reads C(20) and TextBox911 reads D(13). The unsteady branch does the same with U(17), U(21), U(22) and D(13). D(13) is shared by both branches, so it cannot hold the installed count for steady and unsteady separately. The fix I want is to point these boxes at the slots the calculation actually saves: C(5), C(20) and C(22) for steady, and U(3), U(22) and U(24) for unsteady. Making the calculation also copy values into the old slots would only duplicate state, so I won't do that. The per-well yield is the same input for both the calculated and design columns, so 904 and 909 (and 915 and 920) read the same slot.

In the existing Form9 save test, I'll add a small helper that reopens Form9 through Form8's Button801 and reads the text of the named boxes. After the steady calculation it should pin q = "0.040", design Q = "0.556", design q = "0.040" and installed = "70". After switching D(0) to 2 and running the unsteady calculation, it should pin "0.040", "0.305", "0.040" and "70". That matches the design Q and installed count the calculation itself displayed.